The icon picker for LLimt_ico (the registered-icon selection and preview dialog) draws its tiles with a separate tile control that copies most of the existing IcLbl icon label: the same hover and checked colors, 40x40 tiles with a 32x32 icon, and the same Checked, CChanged and DClick behavior. Keeping two near-identical controls invites drift in looks and behavior. The dialog should use the shared icon label. Selection, double-click-to-close, and a non-selectable preview mode must keep working.

IcLbl already has Checked with change notification, the hover and checked colors, a bitmap and a draw rectangle, plus the Paint, Click, DoubleClick, MouseEnter and MouseLeave handlers. LLIcLbl duplicates almost all of that. It adds only two things: an Idx that records the icon's position in the list, and a constructor that takes a bitmap, an index, a selectable flag, design coordinates and a dpi factor. I'll fold both into IcLbl, delete LLIcLbl, and switch the dialog's construction, its type checks and its casts over to IcLbl. The dialog keeps reading and matching il.Idx and il.Checked, so its logic does not change.

The new constructor scales x and y by dpi. It sizes the tile to 40*dpi and places the icon rectangle at 4*dpi with a 32*dpi size, matching LLIcLbl. Instead of storing a sel field, I decide once at construction: only selectable tiles get the hand cursor and the Click and DoubleClick handlers. That way preview tiles still hover but can never become checked by a click, with no runtime check needed. Idx has a private setter and is never assigned by the other constructors, so it stays 0 there. That is harmless because only the picker reads it, but it should be noted. fps is left unset on these tiles. I still need to confirm that IcLbl_Paint handles a stretched bitmap the way LLIcLbl did. I also need to check that IcLbl_Click and IcLbl_DoubleClick do not depend on fps.

Tests should cover three things. Clicking a tile checks it and clears the others. Double-clicking selects and closes the dialog. Preview mode ignores clicks, and the returned Idx matches the list position.